Resetting player data from the menu does not give a real new player. After a reset, the shop's stat upgrades stop working: tapping a stat buy button does not even report that the player is out of money. The robot the player had selected before the reset also stays selected, so it is probably saved that way, and after a restart the game launches with a robot the player no longer owns. A reset should behave like a fresh install, with all four stats present at level zero and the starting robot owned and selected.

ClearData calls ResetStats and then empties the Stats dictionary, but it never puts the four stats back. Only LoadPlayerData adds AccelerationTime_stat, ExplodeRadius_stat, TimeAfterSuicide_stat and TimeAfterDestroy_stat, right after its own call to ClearData. So any other caller, such as the reset button, leaves Stats empty, and shop code that looks up a stat by id finds nothing. ClearData does give the player the starting robot through AddNewRobotData, but it leaves SelectedRobot pointing at whatever was chosen before. That is how a robot that was bought and then put in use survives the reset.

I'm moving the four Stats.Add calls into ClearData, after Stats.Clear, so that every reset rebuilds the dictionary. LoadPlayerData keeps calling ClearData first, so it no longer needs its own adds, and adding them twice would throw on duplicate keys. I'm also calling SelectRobot on the starting robot inside the existing check that RobotsList contains startRobotId, so a missing entry is still skipped quietly. I could have fixed only the reset caller, but then ClearData's promise of a new-player state would still be false for anything else that calls it.

In LoadPlayerData, a saved SelectedRobot id that is no longer in RobotsList now falls back to the starting robot that ClearData selected, not to a stale selection. The branch that runs when nothing was ever saved repeats what ClearData already did, so I'm only updating the comments there. The test should buy and use a second robot, buy a stat, reset, and then try to buy a stat again and expect "Out of money". After a restart it should check zero money and level 0 for AccelerationTime_stat, then start the game and assert that Player.prefabID is 1.